The UI test classes each carry their own private copy of the same helpers: opening a screen from the main menu, clicking a named button, and filling the receipt editor for a room. The copies have drifted apart. Some only search top-level menu items, some use Single() where others use Last(), and only one checks that the opened form is visible. The test suite should use one shared, consistent way to open screens, press buttons and fill a receipt. Then every test exercises the UI the same way a user does, and a fix to that behaviour lands everywhere at once.

Right now the master-data test class defines a private Open<T> that walks every top-level menu item. For each one it shows the drop-down, looks for a match on the item itself or among its sub-items, hides the drop-down again, clicks whatever it found, then takes the last MDI child of type T and asserts it is visible. The same class also has a private Click that finds a SimpleButton by name and calls PerformClick. Other test classes keep their own versions. The settings/translate tests open screens only by clicking a top-level item whose text matches the caption, and take Last() with no visibility check. The print tests do the same but take Single(). Both of those also carry a receipt-filling routine that sets property P1, room 101, unit 平方, price 1.5 and 3 months.

The root problem is duplication that has already diverged. A screen that lives under a sub-menu can only be reached by the fuller version, and a test written against one of the thinner helpers would fail or pass for different reasons than its neighbour. I want the thorough master-data version to be the one everybody uses, because it mirrors what a user actually does and it also asserts the form became visible.

I am moving Open<T> and Click into the shared Ui helper class as public statics, next to Find, Run and the other existing helpers. I am also adding a FillReceipt that takes the room and the price, so callers can vary those while the rest of the fee line stays the same. I considered leaving each class's copy and only fixing the weak ones. That keeps the drift problem alive, though. A base test class would also work, but the tests already lean on a static Ui helper for everything else, so putting the new helpers there is the consistent choice.

Type and Pick stay private in this file for now, since they are local conveniences. Every call site here switches to Ui.Open and Ui.Click with no change in arguments.

There are two behavioural shifts to watch. First, tests that used Single() now get Last(). If a screen is ever opened twice, the helper no longer throws and instead returns the newest form. That seems acceptable, but a template-management test that relied on Single() should be checked. Second, callers that only matched top-level captions now also show and hide each drop-down up to the matching item. For captions like 系统设置, 数据字典, 公司抬头 and 模板管理 the result should be the same. The added visibility assert could surface screens that open hidden, and if it does, that is a real finding. The translate test renames a top-level menu to 收费统计, which is fine because it asserts on the menu directly rather than opening the screen through the helper.

The files not shown here presumably need the same treatment: removing local helpers and calling Ui.FillReceipt and Ui.Open. The existing tests are the check on this refactor. The property, room, paytype, user and password scenarios must produce exactly the same messages and grid counts as before. Likewise the decimal-setting test must still yield 398.3 and the print tests must still show 398.25. If anything changes, the shared helper behaves differently from a copy it replaced.